The car, level and daily-task preference code is cluttered with explicit casts every time it reads or writes the saved selected car index, selected level index or daily-task meters. `CarPreferences` also has a misspelled coin-check method name and an unused local in `FreeBetterCar` that triggers a compiler warning. I want this tidied so it reads cleanly and builds without the warning, with no change in behaviour.

Right now `CarPreferences.selectedCarIndex` casts the stored `SecuredInt` to `int` in its getter and casts `value` back in its setter. The car-purchase path casts `carID` the same way. `LevelPreferences`, `DailyTaskPreferences.currentMeters` and the level lookup in `GameSettings` repeat the pattern, and `GameSettings` even casts `selectedLevelIndex`, which is already an `int` property. The wrapper probably converts implicitly in both directions, so these casts are noise. I still need to confirm that both implicit operators exist before I drop them. If only one direction exists, the setters will not compile. I'm removing the casts in every place that uses them rather than only in this class, so the code stays consistent.

`CheckEnoughtCoins` becomes `CheckEnoughCoins`. It has no access modifier, so it is private, and the call in the state-check routine is the only caller I need to update. The `assigned` flag in `FreeBetterCar` is declared but never read, so I can delete it safely. A test should confirm that setting and reading the selected car and level indices round-trips the same value. It should also check that buying a car still marks it `bought` and makes it the selected car.